HeatCellServiceClient refers to the heat-cell object's member and function codes by names such as HeatMemIdx and CallSmoothMemIdx. The interface class exposes those codes only as GET_*/CALL_* constants, so the client does not compile. It should build against the existing codes, with no renumbering.

The interface class defines the protocol codes as UInt16 constants, for example GET_HEATS and PUSH_OFFSETS. HeatCellServiceClient names the same codes differently: HeatApplyMemIdx, AutoONoStatusMemIdx, ModifyOffsetMemIdx and so on, probably through a nested "head" type. Nothing here declares those names. Renaming the constants would break the server side and the other code that already uses GET_*/CALL_*. Editing the client is the other option, but the client is shared with the feedback screens. So I'll add an enum named head, of type ushort, inside this class, with each member set to the existing constant. The values then come from one source, and the mapping is fixed at one place.

Each pairing needs care. HeatApplyMemIdx goes to GET_PARAMS, AutoONoStatusMemIdx to GET_STATE, and CalAndApplyMemIdx to CALL_CAL, for example. One wrong line would send the wrong code on the wire, and the build would still pass. The feedback and heat-buffer clients have the same problem. A separate file gives them their own name classes, which follow the same pattern. A test should drive the heat-cell client against a running server and check that reads such as the heats and offsets come back as expected.